When a player exits their vehicle, the vehicle should stay unenterable for its cooldown. Only after that should touching it board it again. Today the exit clears the owner and starts the cooldown, but the vehicle still reports that it can be entered during that window. A player still overlapping it can therefore slip straight back in. Exiting should reliably leave the player on foot until the cooldown ends. The player test suite should also cover exiting and re-entering, and handing control to the partner with the swap key in single-player mode.

The exit path in the vehicle code sets `PlayerOwner` to null, starts `DoEnterCoolDown()` and returns true. Nothing there clears `_CanEnterVehicle` first. So whatever value it held while the player was inside stays in place until the coroutine changes it. I still need to look at exactly when the coroutine writes the flag, but the likely case is simple: right after the exit the vehicle still says it can be entered, and the player standing on it can re-board before the cooldown does anything. The direct fix is to set `_CanEnterVehicle = false` just before the coroutine starts. The vehicle is then closed from the moment of exit, and the coroutine only has to reopen it.

I could instead have the coroutine clear the flag as its first statement. But a coroutine's first step may run on a different frame from the call, depending on how it is written, and that ordering is exactly what I don't want to rely on. Setting the field synchronously in the exit method is the smallest change and leaves no gap.

The main work is the test. The present `StartLevel` helper only lets a test choose the two vehicles and, optionally, the white player's position. An exit test needs a `LevelMechanicControl` in the level with `AddMechanic = "ExitVehicleMechanic"`. That object has to exist under the level root before the root is activated. A swap test needs the input setup changed before the level loads. So I'm replacing `whitePos` with two hooks. `beforeLoad` runs after boot. `content` receives the root transform right after both players are created and before `SetActive(true)`. Any caller that still passes `whitePos` needs checking; it can probably move the white player inside the content hook instead.

The exit test needs to pin down several things. Right after the exit action, the vehicle has no owner and no parent, `CanEnterVehicle` is false, `TransferMechanic` has left the player's mechanics, and the vehicle is moving. Within a bounded number of frames `Black.Vehicle` clears and `CoreCollider` is back on. After about a second the vehicle is enterable again. Then driving into it restores everything: the vehicle is parented to the player, its rigidbody is gone, the mechanic is back, and the core collider is off. To trigger the exit I hand the action to `MechanicFacade.CheckPlayerMechanic` each frame of the tap, both while the key is held and after it is released, the same way the input adaptor does. To drive back, I steer with W, A, S and D toward the vehicle with a frame cap, so the test fails instead of hanging if re-entry never happens.

The swap test covers a related single-player path. One keyboard drives player 0. I set `IsSinglePlayer` from a `sceneLoaded` handler, because `SetSinglePlayerMapping` has no caller and the level's own mapping would otherwise overwrite the flag. Pressing right moves only Black. After a Tab tap the player numbers are exchanged, and the same key then moves White while Black only coasts down.

Edge cases to watch are the timing bounds in the exit test. The owner has to clear within the frame cap, and one second has to be enough for the cooldown to finish. If the cooldown length is tuned differently, those waits need revisiting. Both tests end by asserting that the engine logged no errors.